Some code in ResManager is noisier than it needs to be. The sentinel for "never clear from cache" is written as a raw ten-digit literal. The audio-clip cache lookup copies its result into a throwaway local before returning it. The asset-bundle loaders cast values that the generic loader already returns with the right type. Tidy these spots without changing any behaviour, so the code reads clearly and reviewers stop tripping over them.

NonClearCacheVal is set to 2147483647, which is exactly int.MaxValue. Using the named constant keeps the value the same and makes the intent, "largest possible, never expires," obvious. In the audio clip cache search, the loop compares strResourceName against the requested name with CompareTo and then stores the matching entry in foundItem only to return it. Returning m_ltAudioClipCache[i] directly gives the same result. In the sprite, audio clip and text asset loaders, each call is LoadAsset<T>(name) on an asset bundle and is then cast to that same T. The generic overload already returns T, so the casts are redundant. They are not conversions, and dropping them cannot change what gets assigned.

I am keeping the scope to these mechanical cleanups rather than also touching nearby things like the loop structure or the sprite wrapMode access on a possibly null result. Those would change behaviour and deserve their own discussion. Nothing outside this file depends on these details, since the constant keeps its name and value. There is no new behaviour to test. What matters is that the existing paths still compile and still return the same objects, so a quick check that sprite, audio and text loads from a bundle still work is enough.